The map tile URLs for the chart overlays are built by turning coordinate doubles into text using whatever culture the device is set to. The current workaround swaps commas for dots, but other number conventions can still break the BBOX parameter. In particular, some cultures write negative numbers with a Unicode minus sign instead of an ASCII hyphen, and then the chart server gets coordinates it cannot parse. The coordinates in these WMS requests should always come out the same, with a dot decimal point and a plain minus sign, whatever the phone's language or region settings are.

Two methods build WMS GetMap URLs. One projects the tile's corner coordinates to SWEREF99 TM through MightyLittleGeodesy and puts them into a BBOX on a 1.3.0 request. The other uses the raw WGS84 values from TileXYZoomToBBox on a 1.1.1 request. In both, each double is formatted with a bare ToString(), which uses the current culture, and then every comma is replaced with a dot. The existing comment admits the reason: the current culture may write a comma as the decimal separator.

That patch only covers one difference between cultures. The current culture also decides the negative sign, and some cultures, Swedish among them on some runtimes, use U+2212 rather than '-'. The comma replacement leaves that untouched, so any negative coordinate would reach the server as a character it does not accept. Culture settings could also in principle affect other parts of the number text. Patching the string after formatting fixes the visible symptom and misses the actual problem.

The clean fix is to format with CultureInfo.InvariantCulture, which always gives '.' and an ASCII '-'. Plain invariant ToString on a double produces a round-trippable shortest form on modern .NET, and that matches what the server needs. I could instead switch the process's current culture or pass a custom NumberFormatInfo. But changing global culture would affect how the UI shows things, and a custom format provider adds nothing the invariant culture doesn't already give. Using an explicit "R" or "G17" format is possible too, but the default is already what the code relied on. I also rewrite the comment in the SWEREF method so it states the real requirement instead of describing the comma hack. I need to add a using for System.Globalization.

Edge cases: the invariant culture never uses a comma as a decimal separator, so the BBOX separators stay unambiguous. Very small or very large magnitudes could in theory switch to exponent notation, but projected metres and degrees for Swedish waters don't reach those ranges. The BBOX order comment, west, south, east, north, and the argument order remain as they are.

A test should set CurrentCulture to sv-SE (and ideally a culture whose NumberFormat uses U+2212) and then build both URLs. One check is that the BBOX contains only digits, '.', '-', and commas between the four values. The other is that a tile with negative coordinates produces an ASCII hyphen. Other code in the project that formats numbers into URLs or protocol strings with a bare ToString() probably has the same weakness and needs a look.